The bounding-sphere code for a view volume uses a local named `focallessScaleCpFar2` for what is simply the far distance squared. The name is unclear and makes the geometry comment hard to match with the code. The name should say what the value is, and behavior must not change.

The local is computed as far_ * far_. It is compared against hd2mag2, the squared magnitude of the far half-diagonal, and then added to it to get the center distance (far*far + r*r)/(2*far). The comment above already states that formula in terms of far*far, but the variable's name hints at a focal length or scale factor that plays no part here. Readers have to stop and check that it is only far squared. Renaming it to farSquared lets the code read straight from the comment. I am not adding an inline expression instead, because the value is used twice and a named local keeps the condition and the sum readable.

This is a pure rename. The comparison, the sum, the division by 2 * far_ and the returned Sphere all stay the same, so no edge cases change. I should still check for other occurrences of the old name elsewhere in the project, though it is probably local to this method. Existing bounding-sphere tests should pass unchanged.